When a batch class is downloaded, the class's image folder still points at the central site's directory. The remote site cannot use that path. After download the class should use the local image path. The central site's original image directory should be kept alongside it so it is not lost.

During download, BatchDownload already rewrites parts of the batch class node for local use. Dictionary paths go through DictionaryPathsMakeLocal for the document definition's FT and PDF dictionaries. Nothing does the same for the image folder, so the ImageDirectory attribute keeps the central site's value. The exported class element is named BatchClass, and its image folder is an attribute on it rather than a table field. That is probably why the existing table-based helpers don't fit and a direct attribute rewrite is needed.

I will look up the single BatchClass child of oBatchClassNode. I will copy its current ImageDirectory into absFieldCentralSiteImageDir so the central value is kept, then set ImageDirectory to m_strImagePath. If the element is missing, I skip the step rather than fail. I still need to check that m_strImagePath is set before this point. A test should confirm that both attributes hold the right values after download, and that a class without a BatchClass element still downloads.